When a card payment is printed in voucher print mode 1 (a merchant copy and a customer copy, both printed), the card lines added to the sale's own ticket show the wrong card type. For the first card transaction the card type is blank. For each later transaction it shows the previous transaction's type. Cashiers and customers then see a ticket whose card line does not match the card actually used. The card lines on the sale's ticket should name the card type of that same transaction, as given by its print tags.

In the print-mode-1 branch of the card voucher model (when `_conf.Garmevia.TipoImpresion == 1`), the code does two things for each transaction. It calls `AgregaDetallesTarjetaB(_ticket)` to add card details to the sale's ticket. It then builds the merchant ticket through `TipoCBComercio` and the customer ticket through `TipoBCliente`, and prints them. The existing comment already admits the flaw: `AgregaDetallesTarjetaB` runs before `AgregaPrintTags` has set `TipoTarjeta` for this transaction. So the card type it writes is empty on the first row and stale on every row after that.

The cause is purely ordering. `TipoTarjeta` is state on the model that gets filled in as a side effect of `TipoCBComercio`, whose `AgregaPrintTags` parses the transaction's print tags. My fix is to call `AgregaDetallesTarjetaB(_ticket)` right after `TipoCBComercio(ticketTipoCBCom)`. By then the tags for the current transaction are parsed. I will replace the old comment with one that says why the call must come after that point. I considered parsing the print tags separately before the details call, or reading the card type straight from the transaction inside `AgregaDetallesTarjetaB`. Either would duplicate the tag handling that `AgregaPrintTags` already owns and would touch more code. Moving one call keeps the behaviour of the other print modes and of the merchant and customer vouchers as it is. The only thing that changes is the content of the sale ticket's card lines, which is the thing that is wrong.

There are some edge cases to keep in mind. With several transactions in one list, each iteration now reads the type set in that same iteration, so the carry-over from the previous row goes away. I should still check whether `AgregaDetallesTarjetaB` depends on anything that `TipoCBComercio` changes besides `TipoTarjeta`, because running it later could change other fields it prints. The print order of the merchant and customer copies does not change.

For the test, I want a transaction whose print tags are "VISA,APROBADA:SI". I will check that the sale ticket's `LineasTicket` contains the line `ticket.TextoExtremos(StringFormsUtil._vTipoTarjeta, "VISA")` produces. Building the voucher needs real data: an affiliate, a terminal product, and a terminal in the main currency from `con_localizacion`. It also needs a `fac_transacciones_tarjeta` row tied to that terminal and the current user. I will assert that the seed's `crd_tipo_impresion_cte` is 1 so the test really runs the branch I am fixing. A single transaction is enough to show the bug, since before the fix the first row printed an empty type.

The voucher header and footer texts in `con_garmevia` are set to empty strings, the way the configuration screen saves them when left blank. This keeps the setup close to real use. Those fields are shared settings, so I take an untracked copy first and restore all seven texts in a `finally` block. Then I call `Configuracion.Instancia(true)` so the cached configuration does not leak into other tests. The assertion goes after the cleanup so that a failure never leaves the settings changed.

The whole test runs inside `Ventanas.EnHiloUI` after `Entrar()`, like its neighbours, because the voucher model probably expects a logged-in session. `VoucherTarjeta` both prints and fills the ticket passed in. So I construct it with a fresh `Ticket` and inspect that ticket afterwards, rather than capturing printer output.